Several methods in the Mboot code store a freshly built or deserialized object in a local variable and then return that variable straight away. The extra locals add noise without adding meaning. Tidy these spots so each method returns its result directly, with no change in behaviour.

Three methods in this file end the same way. One builds a ScriptCommandFrame from name and value, one builds a CommandParameter from name, offset, IECType and length, and the copy routine casts formatter.Deserialize(stream) to ScriptCommandFrame. Each puts the result in a local (frame, parameter, copy) and returns that local in the next statement. No local is used anywhere else, so it only adds lines. A property in a related file does the same with a byte taken from the last element of fromFrame, and I'm cleaning that up alongside.

I'll return each expression directly. Constructor arguments, the cast and the order of evaluation stay exactly as they are, so callers see the same objects and the same exceptions. I'm not touching the odd write-then-seek sequence around the stream in the copy routine, because this is purely a tidy-up. No new test is needed. The existing tests for parsing, the deep copy and the frame byte property should pass unchanged.